The countdown test only checks the "9" display and then that the countdown is gone. It never confirms that the last second shows "1" before the device starts watching. An off-by-one at the end of the countdown would pass unnoticed, so the test should cover the final tick.

Countdown_TicksEachSecondThenWatches_BackDisarms drives the app with "ok", the hold sequence, "wait 1", then a single "wait 9" and a move. It asserts "TextBlock: 9" on screens[4], that "此设备将在" is absent on screens[5], and that Message appears on screens[6]. The nine seconds are skipped in one step, so nothing checks what the screen shows in the last second. If the countdown stopped at 2 or showed 0, the test would still pass.

I'll split "wait 9" into "wait 8" and "wait 1". That adds a snapshot after eight more seconds where screens[5] should contain "TextBlock: 1". The later checks each move one index: the countdown text should be gone on screens[6], and the move should produce Message on screens[7]. The total wait time stays the same. The disarm half, with back, wait 10, a move, no Message and exactly 7 screens, does not need to change. I am only changing the test; the app code needs no edit if the countdown already behaves this way.